The hurdles race can't be tested through the headless test harness yet. Tests should be able to go straight from the menu into a discipline that is already unlocked and played once, with one or two players, so they skip the tutorial. They also need a way to keep stepping the game until a condition holds. Without both, every race test has to rebuild the same menu clicks and polling loops.

Today the Play helper can boot, run command scripts through Do, and find components, but it has nothing for getting into a race. For a hurdles test I would have to unlock the discipline, mark it as already played so no tutorial appears, set LastDiscipline, and then click through TapToStart, the one- or two-player button, ButtonConfirm and ButtonPlay. That would be repeated in every test. I'm putting that into one Enter method that takes the discipline and a twoPlayers flag and returns the Play, so it chains after Boot. The preferences get set before the clicks, which lets a test that needs other prefs, like the naked man counter, call Boot first, set them, and then Enter.

Races move at player-driven speed, so fixed waits are brittle. A small Until loop keeps running a command string until a predicate holds, capped at most tries (400 by default) so a broken test ends instead of hanging. The cap is plain iteration and doesn't fail on its own, so callers still assert afterwards. The hurdles scene registration and its build are the other pieces. Tests should pin a cleared jump, a knocked hurdle, saved results, two-player lanes, and false starts.